The text-table storage library has moved from the RonsPlace namespace to WelmeLio. The input-stream packet queue still refers to the old RonsPlace column collection type, so it no longer lines up with the rest of the engine. Update it to the new namespace so the project builds against the renamed library.

The packet queue class holds a schema column collection in `_schemaColumns` and exposes it through the `SchemaColumns` property. Both spell the type fully qualified as `RonsPlace.Core.TextTable.Storage.TextStoreEditable.ColumnCollection`. Because the type now lives under `WelmeLio.Core.TextTable.Storage...`, the old name either no longer resolves or does not match what callers expect. The `ToTable` helper reads `blockQueue.SchemaColumns` into a WelmeLio `ColumnCollection` and passes it to the WelmeLio `Table` constructor, and `CellReceiver` is being moved over in the same way. The fix is a one-for-one namespace swap. I am keeping the fully qualified names instead of adding a using directive, so the file keeps the style its neighbours use. Nothing else in this class changes: the lock object and the `LinkedList` of `CellPacket` stay as they are.

Any other file that still names RonsPlace also has to move, because one leftover reference would give a type mismatch or break the build. I should search the whole solution for the string "RonsPlace", including casts to interfaces such as `IColumnCollection` and `IColumnEx`. The main check is that the solution compiles. On top of that, a test should push packets into a queue with a schema and call `ToTable`, then confirm that the schema columns carry through and that extra cells land in added columns.